The loot test checks that time slows to 0.01 when looting starts and returns to normal afterwards. It never checks how long the slowed-down looting takes in real time, so a regression that makes looting instant or far too slow would pass unnoticed.

In the LootTests case, the test forces the first loot entry to chance 100 and the second to 0, then calls ProcessLoot and presses "WantToLootTheItem". After one Engine.Frame it asserts Time.timeScale is 0.01, and Program.RunFrames runs the sequence to the end. It then checks that timeScale is back to 1, that scores are 5, and that three Wood items were gained. Nothing in it pins the duration. Since the pause runs with timeScale scaled down, the natural clock to measure it with is Time.realtimeSinceStartup, which is probably unscaled.

I'll read realtimeSinceStartup just before the press and assert that the elapsed time after RunFrames falls between 1.5 and 2.5 seconds. That tolerant range allows for frame granularity in the simulated engine. Asserting on scaled time would be meaningless here, because it barely moves at 0.01. The existing outcome assertions stay as they are.